The setting dialog leaves its printer connection open after each setting it sends, such as cover-to-cut and the DIP settings. Connections should be closed once a setting goes out, and the test fake printer needs a way to show whether the program still holds connections open.

The fake Printer in the tests accepts sockets in its listener loop, keeps them in a clients list and serves each on a background thread. Serve ends when the socket reports a SocketException or ObjectDisposedException. Nothing counts how many connections are live, so a test can't tell whether the program closed its connection after sending. I'm adding an int open that goes up with Interlocked.Increment right after accept and down with Interlocked.Decrement once Serve leaves its try. I expose it through a read-only Open property. I use Interlocked rather than the clients lock because accept and serve run on separate threads and only a counter is needed. I don't take the count from clients, which seems to only ever have sockets added.

On the program side, the setting handlers need to call Close_Printer after their sends. The test should read Open before clicking button_covertocut and button_SetDIP. It checks that the SetDIP bytes arrive, closes the dialog, and asserts Open is back to its earlier value. One caveat: Serve probably only exits when the peer closes the socket, so the count may lag briefly after Close_Printer. The assert may need the same quiet wait that Received uses.